The parsing code carries leftovers that make it harder to read: numbered names like `tkn2` and `lToken2`, copies of a field kept in temporary locals, and argument arrays built by hand. Tidy these so the parser reads clearly, without changing any parse result or error message.

In the ClaimedBy function, when the 'Me', 'AnyOne' or 'NoOne' form is followed by more tokens, the code gets the next token into `tkn2` and throws a ParseException that names its value. The "2" suggests an earlier token, but none is in play here, so the name says nothing. I want to rename it to `extraTkn`, since it holds the unexpected extra parameter. This is a plain rename. The message text, the token passed to the exception and the `isEndOfList` check all stay the same.

The same tidy-up reaches other parsing files. There I rename `lToken2` to `lWordToken`, fold the copied tokenizer and index locals into `mTokenizer.GetToken( mCurrentIdx++ )`, inline locals that only copy another value, and pass single format arguments straight in. Current tests of the ClaimedBy error path and of the other error messages should keep passing with the same text and the same token position.